The video transcode method and VideoFrames each carry their own copy of the same test for whether ffmpeg succeeded. The two copies can drift apart when one is edited. I want that success check defined once, so both operations judge success the same way.

Both methods record DateTime.Now as started, call ExecuteCommand2, and then build a FileInfo on outPath. Each then returns true only when the result is non-empty, the file exists, its Length is greater than zero, and its LastWriteTime is at or after started. The comment says an empty string only comes from the catch block, so a non-empty result means ffmpeg actually ran. The check is copied word for word in two places, and a future fix such as a stricter size rule could land in one and be missed in the other.

I'll move it into a small private static helper that takes the result, outPath and started, and have both methods return its value. I'm not merging the two methods, because their ffmpeg arguments differ and only the verification is shared. Behaviour must stay exactly the same. The comparison stays >= started, so a file written in the same clock tick still counts. A stale or zero-length output still fails. A test should confirm that each method still returns false for an empty result, a missing file, an empty file, and an old file.